When x-axis labels are drawn above the chart, for example with duplicate axes, multi-line labels such as "Jan\n2020" come out with their lines in the wrong order. Labels above the axis should read in the same order as the matching labels below it.

In the loop over label columns, each label's lines are first fully reversed with SharpArrays.Reverse. The comment then describes a second step for labels above the axis: only the run of leading non-empty lines is reversed, so lines stacked upward read like those below. With the full reverse in front, that partial reversal works on lines that are already flipped. Any trailing empty lines probably end up at the front, and the order is wrong. The fix is to start from an unchanged copy of the lines. I will take a copy with Clone rather than use labels[col-1] directly, because the later step probably reorders lines in place and must not change the caller's label data.

A test should use DuplicateAxes, bar-chart labels of two lines each, and check the tail of the rendered x labels in the chart log. It should expect an empty entry, then the four years, then another empty entry, then the four month names, so the order of the lines is fixed.